The importer's post-building code for questions and answers carries placeholder comments on ACCEPTED_ANSWER_ID and SCORE that point to numbered steps ("next step", "step 3"). Those numbers probably no longer match how the import is organised, so a reader cannot tell where these zero values are actually filled in. The comments should instead name the later work that updates each field: the acceptances for the accepted answer, and the votes for the score.

When a question or answer is turned into a post, the object initialiser sets ACCEPTED_ANSWER_ID and SCORE to 0 and notes that a later stage will update them. The notes refer to that stage by position: "updated in next step" for the accepted answer and "updated in step 3" for the score. That only helps if the import really runs in fixed numbered steps and stays in that order. I should still check how the rest of the project orders its stages. Either way, a position number goes stale as soon as a stage is added or moved, while naming what drives the update stays true. So I reword the comments to say the accepted answer is updated with the acceptances and the score with the votes.

The same pair of comments appears in both places, the question initialiser (POST_TYPE_ID 1) and the answer initialiser (POST_TYPE_ID 2). Both need the same wording so the two stay consistent. The code itself does not change. The values stay 0 and every other field is left alone, so there is no behaviour to pin down with a test. The only check is that the project still builds and that the wording matches whatever the acceptance and vote stages are actually called.